The auto-update helper looks up the updater executable name, the updater copy name and the main application's process name from the INI config. Each lookup passes raw string literals for its arguments. These names are spelled out again wherever they are needed, so renaming or fixing one means hunting down every copy. The lookups should use one shared definition per name, and they must keep resolving exactly as they do now.

Today AutoUpdateHelper builds AUTO_UPDATE_EXE_NAME and AUTO_UPDATE_COPY_EXE_NAME in static field initializers. It calls IniHelper.GetIniConfigValue with the pairs "AutoupdateName"/"AutoUpdate" and "AutoupdateCopyName"/"AutoUpdateCopy" and appends ".exe". The shutdown path reads the process name with "ApplicationName"/"JaltaVan" through a partially qualified Utility.IniHelper call and hands it to ProcessHelper.ExecuteTaskKill. These literals are the only record of how the INI is keyed, and other code probably repeats them. I want named constants on IniHelper itself, next to the lookup that consumes them, rather than private constants in this class, so every caller shares one spelling. This fits how related code is moving its environment-variable name onto EncryptedLocalFileResourceProvider.

The constants must hold exactly the old strings and stay in the same argument positions. If either one drifts, the kill step targets the wrong process or the updater exe name is wrong. I still need to check what GetIniConfigValue's two parameters mean so the constant names match their roles. Since the exe names are static initializers, the new members should be true consts so nothing depends on type-initialization order. A test should confirm that all three lookups return the same values as before for both a populated INI and a missing one.